The price statistics grid breaks when a breed or depot name contains a quote, backslash or line break, because the generated grid script stops running. Prices can also land in the wrong date column, or the page can fail when the date key does not parse. Names should show exactly as stored, and each price should appear only under its own calendar day.

The page builds a script string for Grid1 by putting BreedName and DepotName directly inside double-quoted JavaScript literals. A name with a double quote, a backslash or a newline ends the literal early, and the script that fills the grid fails. Running both names through HttpUtility.JavaScriptStringEncode escapes those characters, so the text shows as stored. Values from Change(...) are formatted decimals, so I leave them alone.

The date match is also wrong. It calls DateTime.Parse(date.Key.DT) for every item and checks whether InputDate.Subtract(...).Days == 0. Days truncates toward zero, so any gap under 24 hours in either direction counts as a match. An item entered at 23:00 the day before a column's date therefore matches that column. DateTime.Parse also depends on culture, and it throws if DT is not a valid date. Comparing item.InputDate.ToString("d") with DT matches by calendar day and avoids parsing. This only works if DT is built with the same "d" format and culture, which I still need to confirm where group3 is built. A test should cover a name containing quotes and an item entered late in the evening, and check it appears under its own day and not the next.